Size bars in the tree view are resized straight from thread-pool threads. FSHelper.NodeUpdated and the calculation-completed notification both arrive off the UI thread, and the handlers change the row controls right there. WinForms controls must only be changed on the thread that owns them, or the form can misbehave or throw. Both handlers should apply their updates on the UI thread, and the tests should prove it.

At the moment NodeUpdated takes a lock on flowMain and updates the rows on whatever pool thread raised the event. _CalculationCompleted calls _UpdateSizeIndicator directly in the same way. The lock only keeps reports that arrive together from overlapping. It does nothing to keep the work on the form's thread. The usual WinForms fix is to check InvokeRequired and marshal with Invoke, re-entering the same handler on the UI thread. I pick synchronous Invoke rather than BeginInvoke so each report is applied before the pool thread continues, which keeps reports in order. The lock probably becomes redundant once everything runs on one thread, but I leave it in place. Invoke can block if the UI thread is busy or the handle is gone; closing the form mid-calculation still needs a look.

The tests need adjusting. The List helper builds a MainForm without showing it, so there is no handle, and without a handle InvokeRequired reports false and nothing gets marshalled. I force the handle so the test thread owns the form. Invoke then depends on that thread pumping messages, so WaitFor must call Application.DoEvents while it polls. The bar test should record the thread each panelStatus Resize fires on. It should assert there was at least one, and that every one happened on the test's own thread.